The portal listing page's code-behind uses local variable names that say the wrong thing, which makes it hard to read and easy to misuse. The `feed_url` value is held in variables named as if it were a feed type. The listing's `javascript` value is called `pagetype`, and a comment says it goes to the header ad as a page type. The master page is held in a vague `apage`. Each name should match what it holds, and the comment should describe the value correctly. The page must behave exactly as it does now.

On this listing page, `website.portal_homepage.feed_url` is read into `feedType` and split on ";" into `feedTypeArray`. Only the first entry is used, and it is used twice: once as the magazine listing feed passed to `GetPortalMagazinesListingFeed`, and again further down as `MainNavigationControl.subscribeLink`. Nothing here is a type. Both values are URLs. Because of the names, anyone reading the subscribe-link block has to scroll back to learn that "feed type" is the same URL list. I am renaming the raw string to something that says it is the configured feed URL value, and the array to `feedUrls`, so that both uses read as "first feed URL".

Later, `pagetype` takes `listingPage.javascript` when that value is not empty and is otherwise "". It is then passed as the fourth argument to `SetupHeaderAd` for the ad whose `ad_type` is "headerscript". The comment calls this the header ad's page type, but the value is the listing's javascript. It is probably used as replacement text inside the header script, though `SetupHeaderAd` still needs a look to be sure. I am naming the variable `javascript` and rewording the comment to say the value goes in as replacement text. A related listing page does the same thing with a variable named `tt`, and it gets the same name, so the two pages read alike.

The three bottom-ad blocks ("adpos_bottoma", "adpos_bottomb", "adpos_bottom") each cast `this.Page.Master` to `Site_Portal` into `apage`, then look up `FooterPortal`. I am renaming `apage` to `siteMaster` in all three. Each block declares the variable in its own scope, so the rename has to be made three times, and all three use the same name.

I am deliberately keeping the structure exactly as it is, including a few odd parts. The `feedUrls != null && feedUrls.Length > 0` guard can probably never be false after `Split`. The if/else around the javascript value assigns "" in the else branch, which it already is. The cast still throws if the master is not a `Site_Portal`. Tidying any of these would mix behavior questions into a rename. A null `feed_url` would still throw at `Split`, and an empty one still produces a single empty entry that is passed on as before. All of these are left as they are.

The same kind of cleanup is going into sibling pages in the same pass. There, `obj` and `AdTagVisitor` become a header ad tag name, `fotr` becomes the footer control's name, and other cryptic locals are renamed. Magic category numbers in one page are being replaced with named category constants; whether those constants exist with the right values needs checking. In this file, every reference to an old name has to be updated, or it will not compile. Because the old names are scoped locals, the compiler will catch any I miss.

No behavior should change, so there is no new logic for a test to cover. A build is the main check. Beyond that, a test or a manual page render should confirm three things. The magazine feed and the subscribe link still both come from the first ";"-separated `feed_url` entry. `SetupHeaderAd` still receives the listing's javascript, or "" when it is empty. The bottom ad slots are still found in the footer.